Writing method info assumes Windows paths. The info file name carries a hard-coded leading backslash, and the callers must pass a folder with no trailing separator. As a result, WriteMethodInfo writes to the wrong place, or produces a doubled separator, when it runs on other platforms or when a folder path ends in a separator. The info file should always land inside the given folder.

Right now m_infoFileName is the constant "\\info.xml", and WriteMethodInfo builds the target path by plain string concatenation with infoDirPath. The comment on the constant says the caller must not end the path with a separator. If a caller does, the path gets a doubled separator. On a non-Windows system the backslash is not a directory separator at all, so the file would probably end up as a sibling of the folder, named something like "m\info.xml". Other files in the project are replacing hard-coded "c:\temp" defaults with temp-path–based paths, so this belongs to the same portability clean-up.

I am dropping the backslash from the constant so it is just "info.xml", and letting Path.Combine do the joining. Path.Combine handles a trailing separator and uses the platform's separator. The constant's doc comment has to change too, because the trailing-separator rule no longer applies. Path.Combine needs System.IO in scope. The file already uses Stream, so that is probably there, but it is worth a look. A test should call WriteMethodInfo on a temp folder both with and without a trailing separator, and assert that info.xml exists inside that folder.